Reading the employee data permission today means pre-initialising the ID-list string and the "all employees" flag at every call, as if the method used their incoming values. The signature should make clear that both are pure outputs, always filled by the call, without changing the filters callers build.

Right now `EmployeeDataPermission.CDP4EmployeeData_Get` takes the employee ID list and the "all" flag by `ref`. So every caller declares and initialises them first, as with `strEmpIds = ""` and `allowAllEmp = false`, before the call overwrites them. That suggests the method reads the incoming values, and I should confirm it doesn't. Switching both parameters to `out` states the real contract and has the compiler enforce that the method assigns each one on every path. I need to check early returns and any catch block in the method body, since a path that leaves either value unset will now fail to build.

I'm leaving `CustomerDataPermission.CDP4CustomerData_Get` alone, even though it sits right beside it with the same pattern. Returning a tuple or result object would cause far more churn across the adapters and list view models. Because `ref` and `out` must match at the call site, every caller has to switch to `out`, including the two in this file. The build will flag any I miss.

A test should pin down that, for both an unrestricted user and a restricted one, the method returns the same ID list and flag as before. It should also check that the resulting criteria are unchanged, including the rule that an empty list adds no clause.